Saving a component's null-slot bookkeeping has fallen out of step with the handle type it stores. The writer needs to read each handle's path and index again, so saved documents still keep their null slots and reload them correctly.

The write routine takes the lock and copies `_nullSlotHandles` into `sortedNulls`, a list of key plus `(GH_Path path, int index)` tuples, so the chunks can be written without holding the lock. It then writes `GartaNexNullSlotCount` and loops over the copy. The copy reads `kvp.Value.path` and `kvp.Value.index`, which is tuple-style member access. The handle values probably now expose these as `Path` and `Index` properties, most likely as a small class or record rather than a raw tuple. If so, the lowercase access is stale.

I will read `Path` and `Index` but keep the snapshot as plain value tuples. I will not change `sortedNulls` to hold the handle objects. Tuples keep the written data apart from handles that might change after the lock is released, and they leave the chunk layout as it is, so older files still load. I still need to check the reader and any other code that touches `.path` or `.index`. A test should write a component with several null slots, read it back, and confirm that the count, keys, paths and indices all survive.